Copying a product's dispensing program onto another product ID can fail without anyone knowing. The exception is swallowed and the method returns normally. If inserting the copied rows fails, the target's existing program has already been deleted. It stays lost. The target should keep its old rows, and the caller should see the failure.

Right now the copy takes GroupMutex and loads the source rows with Dis_db.Find(SourceProductID). If there are any, it deletes every row under TargetProductID, sets ProductID to the target on each source row, and calls Dis_db.AddRange. Any exception from that sequence lands in a catch that just returns. A failed AddRange therefore leaves the target with no rows, and the caller thinks the copy worked. The finally block still runs, and it probably releases the mutex, so rethrowing should not leave the lock held. I should still confirm that.

My plan is to snapshot the target rows with Find before Del. I wrap only AddRange in a try. On failure, it deletes whatever partial insert went in, restores the snapshot, and rethrows. I turn the outer catch into a rethrow so callers see the error. I'm not using a real database transaction here. I'd need to check whether Dis_db supports one, and this compensating approach stays within the calls already used.

There are a few edge cases. An empty source still leaves the target untouched. An empty OldRows just restores nothing. If the restore itself throws, that exception replaces the original one, which is acceptable but worth knowing. Callers that relied on silence need checking.

Tests should cover three things. A failing AddRange must leave the target's original rows intact and the exception must surface. A successful copy must replace the target's rows. An empty source must change nothing.